Two library bugs need fixing and pinning with tests. Two ListItem values with the same display name compare equal but do not collapse in a hash set. ExtractDollarValue returns a wrong value when a string holds two amounts with decimals, such as "$1.50 or $2.25".

ListItem overrides Equals to compare on the display name, so new ListItem("fig", 3) equals new ListItem("fig", 99). GetHashCode still returns base.GetHashCode(), though. Equal items therefore get different hash codes, and a HashSet or Dictionary keeps both. The fix is to hash the same thing Equals compares, the Display string, and to return 0 when it is null. Comparing on the number as well would break the existing assertion that items with different numbers are equal. The test should add both "fig" items to a HashSet and assert that it holds exactly one.

In ExtractDollarValue, each '$' resets _DollarValue but leaves _DecimalFound as it was. After "$1.50", the second amount's '.' is then probably treated as a second decimal point and skipped, so "$2.25" comes out as 225 rather than 2.25. Resetting _DecimalFound alongside _DollarValue on each '$' fixes this. The test asserts that "$1.50 or $2.25" yields 2.25m, and it sits beside the existing "$3 or $4" case, which has no decimals.